Closing the help overlay in HelpMatchLT throws a NullReferenceException when the "BlackBgHelp(Clone)" background or the "HelpBox1(Clone)" box is no longer under helpRoot, for example if one was already destroyed or never spawned. Closing help should finish cleanly in those cases.

The callMe coroutine calls helpRoot.transform.Find for "BlackBgHelp(Clone)" and "HelpBox1(Clone)" and immediately dereferences .gameObject on each result. If either child is missing, Find returns null and the coroutine throws before it reaches the wait and the foreach over helpRoot's children. That leaves the cleanup undone and the help state stuck. Probably callMe can run when one of these objects is already gone, such as a repeated close or a partial spawn, but which callers cause this still needs a look.

I'll keep each Find result as a Transform and null-check it separately. The background is destroyed only if present. Disabling the Animator and running the iTween scale-down happen only if the box exists. The two checks stay independent, so either missing object doesn't block handling the other. The WaitForSeconds and the child loop then still run. I'm assuming the box prefab always has an Animator, as the current code does. A test should start callMe with each child missing in turn, and with both missing, and confirm it completes without an exception and still clears helpRoot's children.